In the tree-detail validation rules that look for the largest live D/C tree of the calculated species within 5.64 m, the variable holding that tree is named `lst` in this file and `atv` in a sibling rule. Neither name says what the variable holds, and `lst` suggests a list when it is really a single tree or null. Please give it a name that says what it is, and use the same name in both files, so the rules read clearly and match each other. Behaviour and message text must stay exactly as they are.

The file has two places that find a candidate tree the same way. Each filters for TM plot measurement, the species of `calculated`, a non-null diameter, live trees and distance within 5.64 m. Each then orders by descending diameter and takes `FirstOrDefault`. The first place adds a "may be missing sample tree" result and re-adds the earlier BR100.6 validation only when it points at a different tree. The second place, which searches `_global.TreeDetails`, returns null when no candidate exists or when the candidate's `Id` equals `td.Id`. Otherwise it returns the "larger Live, D/C" message. In both places the result is called `lst`. That name suggests a list, but the value is one `TreeDetailVm` or null, so anyone reading the null checks and the `.Number` and `.Id` accesses has to stop and recheck the type. The sibling file computes the same thing under the name `atv`, which is just as unclear.

I'll rename both to `largestTree`. That is what the existing comments already call it: the largest-diameter candidate. I'm keeping each variable local in its own method and not pulling the query into a shared helper, even though the two filters look almost identical. Some lines of the filters aren't visible to me here, and the sibling uses a separate `queryable` with its own distance test. Merging them risks changing behaviour in a task that is only about naming. A later refactor can take that on if it's wanted.

Nothing else changes. The filters, the ordering, the stable tie-breaking where the first tree in list order wins, the null checks, the `Id` comparisons and the interpolated and `string.Format` messages all stay character for character the same. The rename has to reach every use in each scope. That covers the null test, the `Instance` assignment, the `Number` in the message and the `Id` compared against `exisitingValidation.Instance` or `td.Id`. I'll leave the misspelled `exisitingValidation` alone, since it's outside this change. Both occurrences in this file are separate method-local variables, so the two renames can't collide.

Since this is a pure rename, the tests that matter are the existing ones. Those would be a case with no qualifying tree, where there is no new result and only a carried-forward one; a case where the validated tree is itself the largest, which gives null; a case where another tree is larger, where the message names that tree's number; and a diameter tie, where the earlier tree wins. They should all pass unchanged. If any of these aren't covered yet, they're worth adding to pin the behaviour down.